Our entity classes reach their data layer objects through an explicit cast to SimplyDLO every time they ask for a PID, check status, delete or count records. In the account budget entity, LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll and Delete(filter) all go through such a cast. The casts are noise. They also move a type mistake from compile time to a runtime InvalidCastException. I want these calls made directly on the DLO instance, with the compiler checking them. Behaviour, return values and exception handling must stay exactly the same. The same cleanup applies across the other entity classes.

In this entity, each of the six data-layer calls casts AccountBudgetDLO.Instance to SimplyDLO before it invokes the member. The calls are LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll and Delete(filter, …), and each passes ConnectionManager.Instance.GlobalOperation. The cast matters only if the static type of Instance lacks those members. It is probably already typed as the concrete DLO deriving from SimplyDLO, which makes the cast redundant. If it is not, that typing needs to be in place before the direct calls will compile, so I'll confirm it. Writing the call without the cast lets the compiler verify it, and it reads the same as every other call site. I'm not adding wrapper methods on the entity or a helper that hides the cast. That would keep the unchecked conversion alive under another name.

The one real risk is member hiding. If AccountBudgetDLO, or a class between it and SimplyDLO, declares any of these methods with new rather than override, dropping the cast changes which method binds. I need to check that no such redeclaration exists and that no extra overload would now win resolution. For virtual or override members, nothing changes at runtime. The surrounding try/catch on DatabaseException stays as it is. Inside a transaction the error is rethrown. Outside one it goes to the domain handler, and DeleteAll and CountAll fall back to their default of 0.

The same pattern appears in the other entity classes, so the cleanup should go through all of them for consistency. That includes the SOLineT, UserPreference and CompT4Prl entities. Some of them cast to EntityDLO for DoesAnyExist and DeleteKeys, or cast the transaction manager. Tests should pin down that LockNextPID and GetNextPID still return the same PID sequence and that IsStatusChanged reports the same flag. DeleteAll and CountAll should return the same counts, and Delete(filter) should remove the same rows. A DatabaseException should still be rethrown inside a transaction and give 0 or false outside one.